In the kit tree view in the commercial screen, some deeply nested kit components show the wrong data. At the level built from lLisKit07, the article id column shows the value from the parent level (lLisKit06) instead of the component's own id. At the level built from lLisKit08, the brand, model and serial columns show values from the top-level kit (lLisKit00). Each row should show only its own component's values, so users see accurate component details and anything reading the id column gets the right article.

When the tree is filled, each nesting level appends a node built from an object array of that level's item. In the lLisKit07 branch that creates nodePeriodical6 under nodePeriodical5, the second element is lLisKit06.kit_idarticulo, while every other element comes from lLisKit07. In the lLisKit08 branch that creates nodePeriodical7 under nodePeriodical6, t_marca, t_modelo and t_serie are taken from lLisKit00, while the rest comes from lLisKit08. These are almost certainly copy-paste slips from the repeated per-level blocks. They produce rows whose id belongs to the parent kit, or whose brand/model/serial belong to the top-level kit.

The fix is to reference the current level's variable in those slots: lLisKit07.kit_idarticulo, and lLisKit08.t_marca, t_modelo and t_serie. Column order and the parent node stay as they are. I also considered turning the repeated nesting into a recursive helper, since the code clearly invites that and it would remove this whole class of slip. But that is a larger change touching every level, and here I only want to correct the wrong values. The other AppendNode calls for each level, including the sibling branches just above these, probably deserve a quick check for the same kind of mismatch. I have looked at these two.

A test should build a kit nested deep enough to reach levels 07 and 08, with distinct ids and distinct brand, model and serial values at each level. It should then check that the nodes at those depths show their own component's id and attributes, not those of the parent or the root.